Opening the spa scene currently fails because its setup command throws NotImplementedException. The spa should be able to paint on the character's head. That needs the makeup controller to have the head as its spa target and to hold the paint kit bound for the spa before any spa tool is used.

Today GameSpaSetupCommand.Execute just throws, so nothing gives GameMakeupController a spa target or kit. SpaTargetTrans and mSpaKit stay unset. Other code depends on mSpaKit: ResetSpa and SpaCleanMainPaintCommand both check it for null before resetting it. So the command has to fill in both fields. I'll inject the makeup controller, the dress controller and the CocoMakeupPaintKit bound in the context, then walk the SkinnedMeshRenderers under dressController.mCharacterTrans.

I pick the head by name, checking whether the renderer name contains "head". That mirrors how the nail brush finds the hand mesh by "hand", so the lookup stays consistent. If several renderers match, the last one wins. If none match, SpaTargetTrans keeps whatever value it already had, so a spa brush probably can't raycast anything. I assign the injected kit instead of creating a new TallenorMakeupPaintKit. mSpaKit is typed as TallenorMakeupPaintKit, so I still need to check that CocoMakeupPaintKit converts to it. A test should confirm that after Execute the target is the head renderer's transform and mSpaKit is the bound instance.